A few data-access and row-mapping helpers allocate objects they never use: the SQL GetData overloads create a DataSet that is probably replaced later, and the mapping helpers copy a finished list before returning it. This wastes allocations on every query and makes the code misleading. The helpers should return the same results without the throwaway objects.

Both private GetData overloads, the one taking a NameObjectCollection and the one taking a SqlParameter array, start by declaring ds as a new DataSet before the connection is opened. The rest of the body probably assigns ds again before returning, so the first instance is discarded unused. I want to drop the initializer and leave only the declaration. The compiler's definite-assignment check then confirms that every path assigns ds before it is read. If the build fails, some path relies on the empty default, and that needs a look rather than a reinstated allocation. A test should pin down that both overloads still return a populated DataSet for a normal query and the same shape as before for an empty result.

The same cleanup fits the mapping code. Wrapping list in new List<T>(list) before calling ToArray, or before returning it, makes a redundant copy. Returning list directly, or list.ToArray(), gives the same contents. The one difference is that the returned List is now the one the method built, not a copy. That is harmless because it is local and not kept anywhere else. Tests for the array and List helpers should check element count and order against a known DataTable.